When the program starts, the main form appears on screen and in the taskbar, even though the tray icon is meant to be the only way in. It should start hidden behind the admin password window. Also, in Admin Settings some of the rule check boxes can end up outside the visible rules area. All nine rules should lie fully inside it. Finally, the existing exit test only checks a standalone password window. It should cover the real startup path: the form stays hidden, and Exit with the password actually ends the program.

Right now Program.Main just calls Application.Run(new MainForm()). Run shows the form once Load returns, so the main window appears and takes a taskbar slot. The tray icon is supposed to be the entry point. My fix belongs in Main. I set ShowInTaskbar to false before Run, because Load recreates the handle when it changes ShowInTaskbar, and setting it early avoids that. I also hide the form from its Shown event. I prefer this to fighting Run from inside Load, since Run makes the form visible after Load anyway, and a Visible = false set in Load would just be undone.

The current exit test, ExitAsksThePasswordAndEndsTheProgram, builds an AdminPassword by hand, enters the password and asserts that Application.OpenForms is empty. It never runs Main or the message loop, so it would not catch the window showing or a program that refuses to end. I am replacing it with a test that calls the non-public Program.Main through reflection. A Timer with a 100 ms interval scripts the session from inside the loop. The script finds the MainForm in OpenForms and reads its private myAdminPassword field through a small Field helper. Once that window is visible, it clicks cancelButton. Ten ticks later it records mainForm.Visible, clicks exitToolStripMenuItem and enters BCConstants.DEFAULT_PASSWORD.

The risky edge case is a hang. If Exit does not end Application.Run, Main never returns and the test run stalls. So after 30 seconds the script stops, sets a timedOut flag, closes the form and calls Application.ExitThread, and the test then fails on that flag instead of blocking. The test asserts three things: the password window was shown, the main form was not visible after the cancel, and the run did not time out. Waiting ten ticks after the cancel gives the Shown handler time to run before I sample Visible.

For the settings dialog, rulesPanel is a top-down FlowLayoutPanel docked Fill inside the group box. Some of the check boxes probably end up outside its client area. I am dropping the Dock in favour of an explicit Location of 6,19 and a Size of 648 by 215 so the panel has a known area. The settings test currently reaches the check boxes through rulesGroupBox's first child control, which depends on control order. I am changing it to find rulesPanel by name.

That test now pins the layout. It checks that there are exactly nine rules, and that each check box's Bounds fits inside the panel's ClientRectangle, with the rule's text in the failure message. The existing checks on the "Release the IP address" rule and the wireless adapter rule stay as they are.